Checking whether an installed component is current breaks when its version.json stores a protocol field as a string, such as "protocol_min":"2", instead of a number. Such a value should simply go unmatched, so the check can still read the version and report the package as current.

In `ComponentIdentityReader`, the loop over candidate protocol names calls `value.TryGetInt32` on whatever element it finds. `TryGetInt32` only returns false for numbers that don't fit, such as a fraction like 3.5. For a string, boolean, null or object it throws `InvalidOperationException`. So a quoted "2" under `protocol_min` makes the whole identity read fail instead of falling through. I'm adding a `ValueKind == JsonValueKind.Number` check before `TryGetInt32`. A non-number value then behaves like the fractional case the existing comment describes: it moves to the next name, and the result is 0 if nothing matches. I could parse the string into an int, but accepting quoted numbers would widen the format. Catching the exception would be clumsier than a kind check, and the check covers every non-number kind.

The test installs a legacy 1.5.0 package. It overwrites its version.json with a version under the key "版本" and a string `protocol_min`, serves 1.5.0, and asserts that `IsCurrent` is true for the fetched manifest. That pins down that the read no longer throws and that the version still comes through.